The helper module that hosts the WPF application on its own STA thread keeps two pieces of state for one thing: the dispatcher and a separate, writable thread field. The function that initializes the dispatcher fills that field as a side effect. I want the dispatcher to be the module's only state. Shutdown must still stop the dispatcher and wait for its thread to finish, so nothing is left running.

Right now `Sta` has a module-level `Private hilo As Thread` next to `ReadOnly despachador As Dispatcher = Arrancar()`. `Arrancar` builds the thread and assigns `hilo` while it is busy computing the value for `despachador`. Shutdown later calls `despachador.InvokeShutdown()` and then `hilo.Join()`. That works, but a second field gets written during another field's initializer. This is fragile: it depends on declaration order in the module and on nobody giving `hilo` an initializer of its own. It also duplicates information the dispatcher already has. Inside the thread body, `resultado` is set to `Dispatcher.CurrentDispatcher`, so the dispatcher is bound to exactly that thread, and `despachador.Thread` returns it.

So I make the thread a local inside `Arrancar` and join through `despachador.Thread.Join()` after `InvokeShutdown()`. Everything else in `Arrancar` stays as it is: background flag, STA apartment, the wait on `listo`, the `Application` setup with explicit shutdown. The only question is whether `Dispatcher.Thread` is still usable after `InvokeShutdown()`. It is a fixed reference, so joining on it behaves like joining on the old field. I should probably search the rest of the project for any other use of `hilo` in this module before I delete the field. A test should check that the shutdown routine returns only after the STA thread has ended, and that the dispatcher's thread is in STA apartment state.